When a .NET double array is passed to this TArrayD wrapper method, the array ends up pointing at temporary converted memory it does not own. This risks corruption or crashes later. The TArrayD should keep its own independent copy of the values, and the documentation should say so.

Right now the wrapper turns the managed array into a native buffer through NetArrayToCPPdouble, stores it in __a_arrayPtr, and passes that pointer to _NWrapper._NPa_NTArrayD.Adopt. Adopt makes TArrayD take ownership of the buffer. But that buffer is a temporary produced by the conversion, and it probably gets released when the conversion object goes away. So the TArrayD is left holding a dangling pointer, and it will also try to delete memory it never allocated. The doc comment also promises adoption, which makes no sense for a managed caller.

The fix is to call the native Set instead, with the same instance, n and pointer. Set copies n values into storage the TArrayD allocates itself. That way the temporary buffer's lifetime stops mattering, and I don't have to pin or leak memory to keep Adopt working. The summary text changes to describe the copy. I still need to check whether an n larger than the managed array's length is guarded anywhere. A test should fill a TArrayD from a managed array, drop the array and force a GC, then confirm that the values and size still match and that destroying the TArrayD does not crash.